Water kinds and player modes each have several names for the same constants. Water kinds have a duplicate `WaterKind` class, and player modes have `PlayerMode`, `Mode`, `Gm` and `Build`, plus extra aliases inside `GameMode`. Readers can't tell which name is the real one, and the copies can drift apart. Keep one name for each kind, `Water` and `GameMode`, and retire the rest without changing behaviour.

The `Water` class already holds the int constants for water kinds, including Lake and River. `WaterKind` only re-exports those two as `Water.Lake` and `Water.River`. In GameWorld, the drift loop and the wet-building count still compare against `WaterKind.River` and `WaterKind.Lake`. The values are the same, so switching those checks to `Water.River` and `Water.Lake` changes nothing at runtime. A drop is still removed when it is off river water or the flow's squared length is under 0.01. A building is still counted wet on lake or river water. I am removing the alias rather than keeping it as an obsolete shim. Once it is gone, every remaining user must be moved, and the compiler will list them.

The same cleanup applies to the mode aliases. `GameMode` shrinks to Survival and Creative. `PlayerMode`, `Mode`, `Gm` and `Build` go away, along with Spectator, Builder, Dev and Admin as members of `GameMode`. Their uses in files I haven't opened still need a look and should become `GameMode.Creative`. Because only names change, a test should confirm that the build compiles and that existing river-drift and wet-count behaviour is unchanged.